The signal-view compare window has no setup step. Nothing creates its viewer control inside the panel or the loader that feeds it data. The window needs proper initialization so it can display signals. Any failure during setup should surface as a compare-window initialization error, not as a raw exception.

Right now the signal compare window has a DeInitForm that tears down its state, but nothing builds that state. I want a public InitForm(mainForm, formNumber, maxCount) that calls the base InitForm and then does the setup. It creates an SVOWorker, has it host its ActiveX control in axPanel, applies the language and disables drag-and-drop on the control. It then creates an SVODataLoader and wires the viewer's activeSignalChanged event to the loader's handler. Last, it stores the worker's ViewObject in m_SVO and calls CreateNewSet. The trends window gets the same shape, so the two compare windows stay consistent. The trends version differs in its control setup and has an error callback, and I keep those differences.

I wrap the whole body in a try/catch. Any exception, including one from the base InitForm or the ActiveX creation, is rethrown as a VDECCompareWindowException with OperationType.Initialization, so callers see one error type. A partial failure can leave m_Worker set while m_SVO is still null, and DeInitForm probably needs a look to confirm it copes with that. A test should check that a failing ActiveX creation comes out as an Initialization exception, and that after a successful init m_SVO is non-null and a set exists.